The rule for when a supplied password unlocks something is written out three times: once for unprotecting the whole project, and once each for task and resource field groups. The copies must stay identical, and a future edit could easily change one and not the others. I want this rule defined once, in one place, with exactly today's behaviour: if no password is set, nothing matches.

Today `UnprotectProject` and the two field-group loops each test the password inline. Each copy checks that the stored password is not null or empty and that it equals the supplied one. The project-level check is `_model.ProjectAccessData.Password`. The group checks are `fieldGroup.AccessDataModel.Password`, combined with `FieldList.Contains(fieldId)`. These are probably the same access-data type, because both expose `Password`. That type already holds `IsEmailInList` and `IsEmpty`, so a method on it that takes the candidate password and returns whether it matches fits there. I prefer that to a private helper in this class, because the rule is about the access data, not about this class. It also lets any other caller use the same check later.

The behaviour must not change. A stored password that is null or empty rejects every input, including null and empty. Otherwise the comparison stays an exact, case-sensitive string equality. In `UnprotectProject` the email check still runs first, and either condition still clears protection. The group loops keep the `FieldList.Contains` test ahead of the password test and still fill the allowed-field caches only on success. Tests should cover several cases. A null or empty stored password rejects null, empty and arbitrary input. A matching password is accepted, and one that differs only in case is rejected. A field outside the group stays locked even with the right password. Unlocking by email still works when no password is set.